Printing under Mono goes wrong in this file. The print preview window does not reopen where it was last saved. The page setup margins are shown at the wrong scale on metric locales. Printing should behave the same under Mono as on Windows: the preview keeps its saved place and margins show correctly.

The preview dialog is built in FormMain, given its icon, text and name, then passed to Utils.loadForm before ShowDialog. Its StartPosition is left at the default, so showing the dialog can move it away from the position loadForm restored. Setting StartPosition to FormStartPosition.Manual makes the restored place stick. That is simpler than saving or restoring the position at some other time.

For margins, bMetric comes from the region's IsMetric. When it is true, margins held in hundredths of an inch are scaled by 2.54 before the dialog and scaled back on cancel. That workaround is for the Windows dialog, which reads the values as tenths of a millimetre. Mono's dialog converts them itself, so the scaling there is wrong. Rather than adding a Mono branch around each scale step, I force bMetric to False when the platform is not Win32NT. Both the forward and backward scaling then drop out together.

Tests should check a metric locale on each platform. The margins should round-trip through Cancel unchanged. The preview should reopen at its saved location.